The LinkButtonDesigner wrapper does not line up with the rest of the wrapper library. It refers to its text-control-designer base, its data-binding and expression-binding collections, and its pointer result by types in the wrong places. Its constructor, `AsTextControlDesigner`, `DataBindings`, `Expressions` and `AsPointer` should use the wrapper types from the same namespaces the sibling designers (MenuDesigner, ViewDesigner, BaseValidatorDesigner) now use. Those namespaces mirror where the framework classes live. Until this is fixed, the file does not agree with the reorganised library. Scripting clients also get a raw `System.IntPtr` instead of the library's own pointer wrapper.

The LinkButtonDesigner wrapper forwards every member to a private `_LinkButtonDesigner`. It casts to base designer types such as `HtmlControlDesigner` to reach inherited members. Today it names its wrapper types with namespaces that no longer match the sibling wrappers:

- The text control designer is under `VallaRel.Web.UI.Design.WebControls`.
- The binding collections are under `VallaRel.Web.UI.Design`.
- `AsPointer` returns a bare `System.IntPtr`.

MenuDesigner, ViewDesigner and BaseValidatorDesigner are moving their `DataBindings` and `Expressions` to `VallaRel.Web.UI.DataBindingCollection` and `VallaRel.Web.UI.ExpressionBindingCollection`. BaseValidatorDesigner's `AsPointer` moves to `VallaRel.IntPtr`. The cause is that the wrapper namespaces are being aligned with the framework's own layout. `DataBindingCollection` and `ExpressionBindingCollection` sit in `System.Web.UI`, and `TextControlDesigner` sits in `System.Web.UI.Design`, not in its `WebControls` sub-namespace. This file has to follow, or it references types that probably no longer exist at the old names.

I considered leaving the old namespaces reachable through aliases or a using directive, but I won't. Most types across the wrappers in this family are spelled out fully qualified, and the siblings are being edited that same way. A fully qualified rename keeps this file consistent with them and easy to grep.

The changes to this file are:

- The constructor parameter becomes `VallaRel.Web.UI.Design.TextControlDesigner`. It still unwraps to `System.Web.UI.Design.WebControls.LinkButtonDesigner`, so a text control designer of another kind still fails in the unwrap, as the comment promises.
- `AsTextControlDesigner` wraps into the same relocated type.
- `DataBindings` keeps its nullable annotation and only changes the target type.
- `Expressions` stays non-nullable.
- DispIds 7, 8, 40 and 49 stay as they are, since late-bound clients bind to those numbers.
- The `IClrObject` and `ClrObject` references here are unqualified, so they probably resolve through the file's usings and need no edit. I still need to check that those usings point at the relocated `VallaRel` types.

For `AsPointer`, I have to confirm what `ClrUtils.AsPointer` returns after the reorganisation. Either it already yields `VallaRel.IntPtr`, or there is a conversion from `System.IntPtr`. BaseValidatorDesigner makes the same return-type change with the same call, which suggests it compiles, but I should verify rather than assume. The casts from the framework collections to the wrapper collections rely on explicit conversions declared on the relocated wrapper types. Those need a look too. The remaining places that still name the old `WebControls.TextControlDesigner` or `Design.DataBindingCollection` also need updating.

Tests should pin down several behaviours:

- The project compiles against the relocated types.
- Constructing from a `TextControlDesigner` wrapper around a real link button designer succeeds.
- Constructing from a different text control designer throws in the unwrap.
- `AsTextControlDesigner` wraps the same inner instance, not a new designer.
- `DataBindings` and `Expressions` come back as wrappers over the live collections.
- `AsPointer` points at the wrapped designer rather than at the wrapper.
- The DispId values are unchanged.